Answering yes to the in-battle exit question leaves the player partly stuck. The battle exits and the menu loads, but the question panel stays on screen and the menu's back button stays hidden. Confirming the exit should fully return the player to a usable menu.

Right now the InGameYes button on manager.sureExitScreenTwo sends only one message: "PressedButton" with "exitPressed", to a null target. Nothing tells the level manager the menu is back, so the menu's back button stays hidden. Nothing closes the question either, so it stays up. The Button helper in this file already takes several target, method and argument triples. The earnedCloseButton wiring shows this: it closes its own panel with "PlayReverse" and then calls another target. So I'll extend the existing wiring rather than write a new handler. After the exit I'll add lm "ButtonPressed" "unhidebackbutton" and then the sureExitScreenTwo "PlayReverse".

The order matters. The exit goes first so the battle saves before anything else, then the menu is restored, then the panel closes. A test should play a battle, pause, press Escape and press InGameYes. It should then check that the exit question is gone and the back button is visible again. Since InGameYes sends more than it did, I'll also check that the battle still ends and the menu loads.